The running-game tiles sometimes show the wrong special buildings. When a tile is shown again, for example after a game update or when a pooled tile is reused for another game, building slots hidden by an earlier game without expansions stay hidden. Icons from the earlier showing also stay and pile up next to the new ones. Each showing should display exactly the current game's special buildings.

The tile fills its special-building slots in two places. One branch walks `this.game.AllBuildings` from index 7 upward when there are more than 7 entries. The other walks `abvData.SelectedBuildings`. Neither branch clears what an earlier showing left behind. The no-expansion case writes "No Expansion" into `SpecialBuildingNames[0]`, and it probably deactivates the slots and names as well. A later showing with expansions never switches them back on. The icons are `HUDObjectDragHandler` objects parented under the `SpecialBuildings` rects. New ones get added, and the old ones are never returned to the pool.

I'll add one private reset that both branches call before they populate. It activates every `SpecialBuildings` rect and every `SpecialBuildingNames` text, and it despawns every `HUDObjectDragHandler` child through `TrashMan.despawn`. Despawning sends the icons back to the pool, which fits how they are presumably spawned; `Destroy` would bypass the pool. The rect has to be activated before the icons are searched for, because `GetComponentsInChildren` skips inactive objects by default. One reset shared by both branches keeps them from drifting apart.

A test should show a tile for a game without expansions and then for one with expansions. It should check that every slot and name is visible and that the icon count matches the building count. A second test should update the same game twice and check that no icons are duplicated.